When a rule's notification rows include one whose IdsBitacora column is NULL, the already-notified log ids gathered for that rule are lost. The alert then treats old log entries as new and may report them again. The ids from every non-NULL row should still count as reported.

The T-SQL built here fills @Ids by variable concatenation over the header table rows for IdAlerta. Each row prepends IdsBitacora plus a comma to the current @Ids. In T-SQL, concatenating NULL gives NULL. So when a row's IdsBitacora is NULL, @Ids becomes NULL at that point and everything gathered from earlier rows is dropped. Later rows cannot rebuild it, because prepending to a NULL @Ids still gives NULL. The comment above the statement even states this. The fix is to wrap IdsBitacora in ISNULL(…,'') so a NULL row adds an empty entry. I could filter with "IdsBitacora IS NOT NULL" instead, but ISNULL keeps the row scan as it is. The splitting step that follows already discards empty entries and applies DISTINCT, so an extra ",," does no harm.

I also need to update the comment. @Ids itself must start as non-NULL, or every result is NULL. That is probably initialised earlier in the script and still needs a look. Soft-deleted rows stay included, as the unchanged comment says. A test should store a rule with rows that have ids, a NULL row, and more rows with ids, in mixed order, and check that #AllIds ends up with every non-NULL id exactly once.